In the preview handler's XML loading, a variable holding the parsed file-types document is named `secondView`, which says nothing about its contents. Nearby locals are also initialised with `default(T)`, which is harder to read than a plain null. Readability should improve with no change in behaviour.

The method loads the file-types XML through ReadXMLFile(m_FileTypesXML_Path) into an XDocument called secondView. It then queries FileTypeGroup elements under FileTypes and Category. Nothing else about that document is a "view", so the name misleads anyone reading the query. I'm renaming it objFileTypesXml, which matches the obj prefix already used for objTypeGroup, and updating the one query that uses it. objTypeGroup and fileType are declared with default(FileTypeGroup) and default(FileType). If those are reference types, as their later use probably implies, the default is null, and writing null says that directly.

This is the same cleanup I'm making in the mbox writer, where default(string) becomes null and an unused byte read plus a redundant path alias are dropped. Behaviour must not change. Before writing null, I still need to confirm that FileTypeGroup and FileType are classes and not structs, because for a struct null would not compile. A test should check that the same FileTypeGroup nodes are returned from a sample XML before and after the cleanup.